The mission scene is missing several prefabs that the mission code loads by path. These are the weather effects (acid rain, light and heavy rain, lightning flash), the burning status mark shown over a burnt body, and the UI spawner that makes words float up where a clue is searched. Without them, those loads come back empty, and the related effects and clue feedback fail. Each prefab should exist at the path the code asks for and carry the components the code reaches for.

The prefab table maps resource paths to small builders. Right now it covers blood, the muzzle flash and inventory UI, but nothing under Prefabs/FX for weather, lightning or the burnt mark, and nothing for the clue-text spawner under Prefabs/UI. The particle effects only need a ParticleSystem, following the pattern PlayerHitBlood already uses. The lightning flash is probably driven through its light, so it gets a Light instead.

The clue spawner needs more care. The spawner component probably touches textPool and its prefab fields right away, so I give it an empty pool rather than null. I build its three word templates inline with Engine.CreatePrefab: a linear one, a radial one and a final one, each a UI object with Text plus its mover component. This keeps them from becoming separate registered paths that nothing loads. The spawner starts inactive because it should appear only once placed, the same way the muzzle flash starts hidden. I still need to check that the movers need nothing beyond Text on the same object.

The same effort also brings in the boss enemies, the player's animation clips and their registration in the scene. A test should load each new path and assert that it is non-null with the expected component, that the spawner starts inactive, and that its templates carry Text plus the right mover.